Several combat glitches need fixing. An archer that is hit again while it already stands on its knockback point is never stunned, so it stays stuck instead of recovering, walking back and shooting. A monster killed while stunned does not reliably finish dying and drop its coins. A coin clicked in the same frame that its 3-second auto pick-up fires is counted twice. An arrow still in flight when the hero dies is not cleared with the monsters. Each of these breaks gold totals or monster behaviour, and each should be covered by a combat test.

In `MonsterController`, the knockback branch only runs when `transform.position != _knocked_target && _state == "knocked"`. The stun, and the stun time read from `HeroAdvancedStats`, only start inside that branch, once the monster reaches the target. If a second hit sends the monster to the point it already occupies, the position test fails on the first frame. The monster stays "knocked" forever and never starts its stun. Dropping the position half of the condition lets `MoveTowards` return at once and start the stun. Death has a related gap. When `current_hp` reaches 0 the monster stops moving and triggers "Death", but `_state` is left unchanged. A stun that is still running probably resumes walking over the death. Setting `_state = "dead"` there should keep that from happening, but the stun-end path still needs a look to confirm it respects the new state.

In `CoinController`, `ToGold` sets `_destroyed` so the waveFinished handler cannot collect the coin a second time. The automatic pick-up in `Update` ignores that flag. `Destroy` only takes effect at the end of the frame, so a click and the timer in the same frame both pay out. The fix is to check `!_destroyed` in the auto pick-up too, since the flag already exists for this purpose. A separate guard would duplicate it. The arrow is parented to `transform.parent.parent`, which is not the container cleared with the monsters on death. I will parent it to "Monsters_container" instead and point the wave test at a level where the hero dies with an arrow in flight.

For the tests, the stuck-stun case hits the archer twice. It asserts that the archer reaches the "Attack" clip within 3 seconds at |x| of 0.42. The death case uses level 3 with strength 6. It clicks the archer's side, waits 0.87 and clicks again, then expects the archer gone and 3 coins.

The old coin test used fixed waits of 2.9 and 0.2, which cannot land a click in the exact frame the timer fires. Instead I will step `Player.Frame` until gold changes, and check that the frame count times `frameTime` is about 3 seconds. On a second drop I will step one frame fewer, then click and expect the gold to go up only once. A small helper should fight until a monster's hp reaches 0, wait for its coins to appear, and return their value, so both drops start from the same frame.